The value conversion code refers to two holder types by misleading names: `ByteValue2` actually wraps a bool, and `DoubleValue2` is used for type id 21, which is probably a float. Readers of the conversion switches cannot tell what each case converts from. Names should reflect the wrapped type.

In `DecimalValue`'s conversion switch, case 19 casts the source to `ByteValue2` and passes its value through `Convert.ToByte`. The holder class itself declares a private `bool value`, so the name misleads: it is a bool holder, and `Convert.ToByte` here turns true/false into 1/0. Case 21 casts to `DoubleValue2`, which sits right beside case 12's real `DoubleValue`. The two are easy to confuse. Id 21 is probably a single-precision float. I rename the types to `BoolValue` and `FloatValue`. I don't add comments, because a name fixes the confusion at every use site and a comment would fix it at only one.

This is a rename only. The casts, the `Convert.ToByte` calls and the truncating `(int)` conversions stay as they are, so behaviour should not change. `ByteValue` and `UInt32Value` use the same cases and need the same edit, `IntPtrValue` needs it for case 21, along with the class declarations themselves. I still need to search for other references. A build plus existing conversion tests, if any, should be enough. A useful test pins down that a true flag converts to 1 through case 19.